In the report code for a fresh-water station (Frischwasserstation), the local variable holding the result of CalcHotWaterVolumeFlow is called `leistung` ("power"), yet it holds a hot-water volume flow that is formatted as Quantity.Bedarfsrate. The misleading name invites unit mistakes. The variable should be named for what it holds, with the report output left exactly as it is.

In the Frischwasserstation branch, the code calls Leistungsdaten.CalcHotWaterVolumeFlow with the heating-water demand, the tap, heating and cold-water temperatures and the user-defined heating-water value. It stores the result in `leistung`. That value is then formatted with three significant places as Quantity.Bedarfsrate into text_1 and text_2 for the outlet-temperature row. A reader sees "power" but the unit is a flow rate. This is exactly the mismatch that leads someone to format it as a power later. Elsewhere the project is also renaming misleading locals, for example `avgBSPVol`, which is a sum, and `volumenstrom`, which is really a volume. So I rename this one to `volumenstrom` to match what the method name already says.

This is a pure rename within the case block. The comment about adding the Entnahme/Zapfleistung row before text_1 and text_2 are overwritten stays correct, and the call order must stay the same. The name `volumenstrom` has to be free in the enclosing switch scope, because C# case blocks share a scope. I'll check that no other case declares it. There is no behavioural change, so the existing report output for a fresh-water station should match byte for byte. A test only needs to confirm the formatted flow row is unchanged.